Exporting sales invoices to A3ERP from the invoice list does not work properly. If the chosen A3 company does not exist, the user is not told why, and the invoice just stays unexported. When an invoice does export, lines priced by the kilo go to A3 with the unit count, and lines priced by the unit go with the weight. Text lines (article LF) arrive as if LF were a real article. Exports should say why they fail, use the right quantity for each pricing type, and send text lines as concept only.

ConectarNax picks the company, falling back to `_ST.Empresa.NexusEmpresa`. It returns early when `StrNax.EmpresaActiva` already equals that value. Otherwise it hands the result straight to `StrNax.EmpresaSeleccionar(empresa, info)`. The failure text lands in `info`, so a caller that passes no label gets only False. The menu action probably calls it with Nothing, and the user never learns that, say, company 9 does not exist. I want it so that when there is no label, a throwaway Label collects the text and the text is shown in a MsgBox. Callers with a label keep their current behaviour. I prefer this to making the label mandatory, because the other callers stay as they are.

`EmpresaActiva` now returns `EmpresaActual()`. That is whatever the base link reports. It is probably not the same string the caller selected with, since a code like "-1" and the company's own name or code can differ. So the shortcut in ConectarNax can miss and reselect every time. I will keep the string that was selected in a private field, set by a Shadows `EmpresaSeleccionar` that stores the argument on success and "" on failure. `EmpresaActiva` returns that field, but only while `EmpresaActual()` is non-empty, so a dropped link still reads as "". One caveat is that Shadows only applies when the call goes through `__StrNax`. Any code that reaches the selection through the base `PelvoTra.CnxNax` type would skip the field, and I still need to check that no such path exists.

ExportarFactura takes the log by value and writes to it as it goes. A caller with no log open would have nowhere to write. I will make it ByRef and, when it is Nothing, open a `SW.FListaMensajes` titled "Exportación de facturas" over the active form. ByRef lets the caller reuse that same window for the next invoice in a batch instead of opening one per invoice. I still need to check each call site, because a ByRef parameter can't take a read-only expression the same way.

The quantity logic is backwards. The comment says TIPO_PR 1 prices by the kilo, and the code takes KG (column 4) for 1 and UD (column 3) otherwise. I will swap this so that TIPO_PR 1 means units and anything else means weight. Then a line of 10 kg at 6 priced by weight exports as quantity 10. The article code also goes straight to `FraNuevaLinea`, including "LF", the text-line marker. I will pass an empty article when the code is "LF", so A3 gets a line with only CONCEPTO as its description. Prices and discounts for that line still go as they are.

For edge cases: an empty company is still refused with its own message before anything else runs. A failed selection clears the stored company, so the next attempt does not short-circuit. A text line with no price keeps quantity and price at whatever the columns hold. The test only checks its concept and that its article is empty.

The test should run through the list's "ExportarFacturasMenuItem". With FraVCodExport set to "-9", a dialog containing "No existe la empresa 9" should appear and FECHA_EXP should stay empty. With "-1", the log window should hold "Exportada" plus the invoice code. CABEFACV should show customer H49, base 60, VAT 6 and total 66. LINEFACT should list the text line with an empty CODART and then AFAC, Lomo, 10 units at 6. CARTERA should hold a collection of 66 for H49, and the invoice should be marked as exported.